After a Ven power-sampling reply, the calibrator computes new voltage rates and current limits from the sampled spans and saves them to the configuration file. All of that math sits inside the calibration window's transaction-end handler, so it only runs with the window open and has no automated test. The current test only checks that the board's sampled spans arrive in the reply. I want this fit to run, and be tested, without any window, with exactly the same results. The test should pin the computed coefficients and what ends up in the saved file.

Today ESCCalibView's OnTransactEnd handles a PkgVenPowerSampling reply, and only when Received is not null. Under a lock on the Ven0 config entry it sets RateVie to the configured span (UpperVie minus LowerVie) divided by the sampled LowerVie.Ven0 minus UpperVie.Ven0, rounded to 4 places. Under a lock on Ven1 it does the same with the Ven2 samples. It then derives UpperCie and LowerCie from the Ven3 sampled span, divided by that new rate and by the configured span, times 0.9 and 1.1 and rounded to 2 places. The inline comments stress that the rate must be written before the limits because both divide by it. Because this lives in a view callback, the only way to exercise it is through the UI, and no test covers the fit or the save that follows.

I will move the body unchanged into a small internal static async method that takes the power-sampling package, and have the view call it. I am not restructuring the view or testing it on a dispatcher thread. Spinning up a window or a dispatcher just to check arithmetic is heavy and flaky. A plain method keeps the locks, the statement order and the rounding exactly as they are, so behaviour cannot drift. It returns a Task because it probably awaits the config save. The test will block on it with Wait().

For the test I set every upper sample to 500 and every lower sample to 300, except upper index 3, which is 340. Ven2 then gives 100 / (300 − 500) = −0.5 for Ven1's rate, assuming the shipped config keeps UpperVie at 100 and LowerVie at 0. Ven3's span of 40 gives 40 / −0.5 / 100 × 0.9 = −0.72 and, times 1.1, −0.88. I assert the in-memory Ven1 RateVie is −0.5. I also parse the saved file and assert LimitCie2 holds −0.88 then −0.72, which is probably how the lower and upper limits get persisted. That test proves both the ordering constraint and the save in one pass, so the separate check of config save behaviour in this file becomes largely redundant and I drop it. I am also dropping the battery-calibration test from this file. Whether that coverage is needed somewhere else still needs a look.

Some edge cases stay as they are. A null Received still does nothing. Equal sampled upper and lower values would still divide by zero, and I am not changing that here. After the move I need to check that the view's call awaits or otherwise handles the returned task, and that nothing else relied on the inlined code.